By default the media plan form's planning grid has an empty context menu, because the default settings list no shortcuts. Commands like selecting all spots cannot be reached from the grid with a right-click. A fresh configuration should offer all of the grid's commands in that menu, with their keys still assignable in the options.

In the settings defaults, ShortCuts is set to an empty ImmutableList of MpShortcut. If MediaPlanForm builds its grid context menu from these entries, as seems likely, a new configuration gets no commands. Tests that right-click a cell and run a command by name would then find nothing. I will seed the list with one MpShortcut for each ShortCutType value, from 0 up to and including MP_SELECT_ALL_SPOTS, using Enumerable.Range and a cast. Key bindings stay unset and remain up to the options.

This depends on MP_SELECT_ALL_SPOTS being the last grid command and on the enum values being contiguous from zero. I still need to check ShortCutType for both. Deriving the list from the enum avoids maintaining a hand-written list of entries. I also need to confirm that the MpShortcut constructor taking only a type exists, and that this file imports System.Linq. Saved settings that already hold an empty list will probably not pick up the default, which is worth checking. A test should open a plan, make a cell active, and run a command from the grid's context menu by name, proving the item exists.